The Verifactu hash chain formats the record generation timestamp using the current thread's culture, while the issue date is already formatted culture-independently. Under some cultures the hashed input text can differ, which breaks the chain fingerprint. The timestamp should be formatted the same way on every machine, for both invoice and cancellation records.

Right now both fingerprint builders in VerifactuHashChain format FechaExpedicion and FechaExpedicionFacturaAnulada with CultureInfo.InvariantCulture. But they call ToString on FechaHoraHusoGenRegistro with the pattern "yyyy-MM-ddTHH:mm:sszzz" and no provider, so it falls back to the current culture. The existing comment even notes that this format has no explicit culture. The ":" in the pattern is the culture's time separator, and the calendar is the culture's too. So on a server whose culture uses a different separator or a non-Gregorian calendar, the hashed text changes. The hash then no longer matches what the other side computes.

The smallest fix is to pass CultureInfo.InvariantCulture in both places, matching the date right above. I'll update the comment so it says the format now uses the invariant culture. I could quote the separators in the pattern, but that wouldn't cover the calendar, so an explicit provider is cleaner. The zzz offset stays in the form "+01:00". A test should set CurrentCulture to something with an unusual time separator or calendar. It should then check that both the invoice and cancellation input strings contain the expected ISO-like timestamp and hash.